In the Dungeon scene and the BattleTalkTest scene, the battle actors have no sprites to drive. The actors collect their animated sprites from their children and tell the body from the shadow by each child's name. Today the scene setup builds no such children, so battlers come up empty. Both scenes should provide a character battler and an enemy battler, each with a body sprite and a shadow sprite that can be animated. Then battles and the battle-talk test show and animate their combatants.

Right now the scene table wires each scene name to a root builder. The Dungeon root gets its main component plus BattleConductor and BattleTextManager. BattleTalkTest gets only its test component. Nothing puts sprite objects under the root, so actor code that calls GetComponentsInChildren for animated sprites finds nothing. It also relies on child names such as Char0_Sprite versus Char0_Shadow to tell body from shadow. The Menu scene already builds its buttons inline by making a GameObject, parenting it to the root and adding MenuButton.

Both battle scenes need the same four objects under m_prefCharBattler and m_prefEnemyBattler, so I want one helper that both builders call rather than copying the loop. Each object gets a UISprite and a UISpriteAnimation. I also want a single way to get a named child by path under the root and to reuse it for the menu buttons. The helper looks the child up with transform.Find on the path. That means the battler paths and menu button names must already exist under the root when these builders run. Whatever sets up the hierarchy probably lives elsewhere, and that still needs a look. A missing path would make Find return null and the lookup fail, so the helper's comment and its behaviour must agree.

A test should build the Dungeon and BattleTalkTest roots and check that each of the four paths holds both components. The body and shadow names should come back as given. Menu should still end up with one MenuButton per entry in MENU_BUTTONS.